When a map loads with no metadata, every slot except slot 0 is set up as a neutral faction. Those slots should be unused instead. No real neutral side exists in that case, and treating empty slots as neutral factions is misleading and can have side effects.

In the no-metadata branch, World loops over all Faction.MaxFactionSlots slots. For each slot it creates a child GameObject, adds a Faction component, and calls Initialize. Slot 0 gets FactionType.Human and every other slot gets FactionType.Neutral. The comment notes that these factions are not stored into AllFactions or UsedFactions here. Marking them Neutral still claims they are active participants, which they aren't. FactionType.None is the value that means "unused", so the fix is to pass None for every slot other than 0 and reword the comment to match.

I'm keeping the loop and the GameObjects rather than skipping creation for empty slots. Other code may look factions up by slot index and expect a component on each slot, so the simpler change is to only alter the type. I still need to check whatever reads FactionType to confirm None is handled, for example in AI setup, ownership and colours. A test should load a map without metadata and confirm that slot 0 is Human and slots 1 through MaxFactionSlots-1 are None.